This screen no longer builds because its toolbar uses two buttons, BSQueryOne and BSSubDelAll, that the framework's standard toolbar set probably does not provide. Both buttons should still appear, and the query-one button should still load the master list.

Right now CommonButtons lists ToolButton.BSQueryOne and ToolButton.BSSubDelAll next to the standard buttons. ToolStripItemClick sends ToolButton.BSQueryOne to RetrieveMasterList. These two names probably do not exist in the framework's ToolButton enum, the same problem other screens have with made-up members. The fix there is to drop a button that has no handler, but this screen does handle BSQueryOne, so I keep both buttons as self-defined entries. I add them after AddDetail, PrintDealerIndent and ExportDealerIndent so those three keep their click indices.

Other screens treat the first self-defined button as 91, with 90 as the base. Under that convention BSQueryOne is fourth and arrives as 94, so the case becomes (ToolButton)94. BSSubDelAll is fifth and would arrive as 95. I still need to check whether a case for it exists further down and what value that case uses. The toolbar order also changes, so I should check that nothing relies on button position.

A test should confirm three things. Clicking the query button calls RetrieveMasterList. The three existing self-defined buttons still reach their own handlers. Both moved buttons appear on the toolbar.